When the keyboard's profiles are loaded from the device, the data and picture for profile 1 are never read back. Only the later profiles pick up what is stored on the keyboard. Profile 1 should load its stored settings and picture from the device like the others do.

The loading code adds profiles to _profiles, including Profile(1) and Profile(2), and then runs two loops. One calls KeyboardDevice.GetProfileData and the other calls KeyboardDevice.GetProfilePictureData, each passing (KeyboardDevice.ProfileId)(byte)i. Both loops start at i = 2 and stop at i <= 3, so profile id 1 is never queried. Whatever profile 1 holds on the device is ignored, and it probably keeps default values. The fix is to start both loops at 1. I'm leaving the upper bound of 3 alone.

Both loops need the same change, because otherwise profile 1 would get its data without its picture, or the other way round. I still need to check how the loop bodies map i onto an entry in _profiles. If they index by i - 1 or match on the profile id, then 1 lines up correctly. If they assume that i starts at 2, profile 1's data could land on the wrong entry. A test should confirm that profile 1's data and picture are both requested and applied to Profile(1), and that profiles 2 and 3 behave as before.